The mobile view models and push handlers carry using directives and aliases for namespaces that are stale or gone, such as the mobile-table entities and the flyer views, so the project does not build cleanly. I want it to compile again with no change in behaviour.

This view model imports Quavero.Mobile.Entities.MobileTables and Quavero.Mobile.Views.Flyers, and it aliases Profile to Quavero.Mobile.Entities.MobileTables.Profile. Those references are probably stale after the entity and view code moved, and the same pattern appears across many other files: Quavero.Mobile.Shared, Innovations, ViewModels.Base.Interfaces, and the Container alias to Quavero.Mobile.Common.Container. I will drop them instead of adding stub namespaces to satisfy them. Stubs would hide dead dependencies. The Group and Membership aliases to DTO.Responses stay.

The delicate part is the Profile alias. Once it is gone, any use of Profile in this file has to resolve through the remaining imports, and I need to check that it binds to the intended type and is not ambiguous. The MediaType enum that other files need has a Profile member, but that member is not a type, so it should not clash. Elsewhere, AppMode.Guest becomes GuestMode. The main check is a clean build, and behaviour should stay unchanged.